This file no longer compiles. Its calls to moBaton.Messages.Add pass the message type as a named argument called eMsgType. The Add method on the baton's message collection no longer accepts that name, so each of these calls fails to build. The same kind of mismatch shows up across the project. Callers in other modules used their own names for this argument, such as msgType, messageType and enuMessageType. The WRKGRP code here needs to build again. Each message must keep the same text and still be reported as a user error.

Every place this class reports a problem goes through moBaton.Messages.Add. It passes a message from CMsgManager.GetMessage and then the type as a named argument, eMsgType: CEnumerator.MessageType.UserError. There are six such calls. One fires when iWBSId is zero or below, and one fires when an earlier step fails before any per-task check. Two more sit in else branches for missing input. The other two are in catch blocks: one passes the exception text as WRKGRP message 1, and the other uses the generic WRKGRP message 2. The compiler binds named arguments by the parameter name in the method signature. The Add signature now uses a different name for the type parameter, so none of these calls resolve.

The fix is to rename the argument at each call site to the name Add now declares. In the other modules being updated alongside this one, that is probably type for this overload. I am keeping the arguments named rather than switching to positional ones. Add has several optional parameters before the message type, such as location, line and level. Passing the type by position would mean filling in all of them and depending on their order. I also can't add a second overload that differs only in parameter name, because C# does not allow that. So renaming at the call site is the only clean option.

Nothing else about these calls changes. The GetMessage arguments stay the same: module WRKGRP or SYSTEM, message numbers 1, 2 and 26, the parameter list, and the trailing 1. The value stays UserError, and the return of Fail or eRetVal right after three of the calls stays too. In the second catch block, the exception text goes into lsCustomMsgParam but the call still uses message 2 with null. That is separate from this compile fix and deserves its own look. Other files in the project also used old names for this argument, and some use different names on other Add overloads. Anything still passing eMsgType, or any other stale name, has to be found and updated as well, probably by a full build.

A build is the main check. On top of that, a test should call the method with iWBSId at zero and check three things. The return is Fail, exactly one message is added, and that message has type UserError and the WRKGRP 2 text. A second test should force the exception path and check that the message is still recorded as UserError and that no exception escapes.